The editor's COM event provider never cleans up after itself when it is garbage-collected without being disposed. Its sink helpers stay advised on the connection point, and the connection point is never released. The provider should unadvise any remaining sinks and release the connection point when it is finalized. A failure during that cleanup must never escape the finalizer.

The provider wires each event through add_/remove_ accessors. It keeps an m_ConnectionPoint and a list, m_aEventSinkHelpers, of sink helpers, each holding an m_dwCookie. The doc comment I'm writing says Dispose already does this teardown and that the next add_ starts over with Init. I still need to check that the Dispose path really matches. If a caller drops the provider without disposing it, nothing unadvises the sinks, and the COM object keeps its advisory connections alive. I'm adding a finalizer that, under lock(this) like the other members probably use, walks the helpers, unadvises each cookie, then calls Marshal.ReleaseComObject on the connection point.

Exceptions from Unadvise or from a dead RCW must not escape a finalizer, so I catch them all. I put the nulling of m_ConnectionPoint and m_aEventSinkHelpers in finally, so the state ends up cleared either way. The null check on m_ConnectionPoint covers a provider that was never initialized or was already disposed. The sibling CTimer provider needs the identical treatment. Tests should confirm that every editor event still reaches its handler and writes its ref changes back, and that disposing afterwards works.